Logging out of Facebook when no window is subscribed to the logout event, for example outside the Home scene, leaves NetWorkData.facebookLogin unchanged, so the game still treats the account as linked. Logout should always clear the linked state, whether or not anything is listening.

Right now LogouFB sets NetWorkData.facebookLogin to 0 only inside the null check on delegateUserLogoutFB. The reset is tied to there being subscribers. Off the Home scene probably no window has subscribed, so FBLogout does nothing to the login state. The comment on the bind path says the same rule covers the logout reset, which describes the bug. Clearing the flag is a data change; it should not depend on UI listeners.

I'll move the assignment above the null check and keep it ahead of the delegate call, so handlers still see the logged-out state. I won't clear it after the handlers, because they may read the flag. The bind path keeps its conditional _isBindFacebook, so I'll narrow its comment to the bound flag only. The test should load BootStrap, call FacebookManager.instance.FBLogout(), and check that facebookLogin is 0.